When a forced seek arrives while another seek is still running, it is queued and replayed later through Seek. The queued value should be exactly the frame the caller asked for, so the replay lands on the right frame whether or not the rear offset applies.

Right now Seek adds StreamFrameCount to the frame first whenever IntendedRear is set. Then, if a seek is already running and force is true, it subtracts the offset again to store forceSeekFrame. That add-then-subtract reads IntendedRear and StreamFrameCount twice. It only gives back the caller's frame if both reads agree. If either value can change between the two reads, probably because the stream count updates during a seek, the queued frame comes out wrong, and the replay then adds the offset again. Even when the reads agree, the round trip is hard to follow.

I'll move the offset step below the seeking check. A queued forced seek then stores the raw frame, and the offset is applied once, when the seek actually runs. A non-forced seek during seeking still returns false, and the offset still comes before the one-per-second throttle. Tests should cover a forced seek queued mid-seek with IntendedRear both on and off, and check that the replay reaches the requested frame plus StreamFrameCount exactly once.